The parts code has no named permission codes for two bulk operations: changing parts items' registration data, which is the manufacturer's item update, and changing their entry and exit tax codes. Callers need these codes, matching the database's values, to check those permissions.

The enum in MelveLin.Utils.CNPComponentes holds function codes used for permission checks. Today its last member is OVERRIDE_VALOR_NOVO_ITEM = 9215, which overrides the unit value of a new item in the parts selection. Nothing in it names the bulk update of parts registration data or the bulk change of entry and exit tax codes. Code that guards those two operations therefore has nothing to pass. I could pass bare integers at each call site, but that would drift from how the other functions are named. I prefer two documented members next to the existing one.

The numbers are the risk. They must equal the function codes stored in the database. I plan 9240 and 9241, but I still need to confirm them there, and check that they collide with no other member. OVERRIDE_VALOR_NOVO_ITEM needs a trailing comma, and its value stays 9215. The callers that check these permissions probably still need a look. A test should fix both new numeric values and confirm that 9215 is unchanged.